A User-Agent match condition should behave predictably when a request carries no User-Agent header at all. For example, a "not contains bot" rule should still match such a request. Rules that exclude crawlers would otherwise misfire on clients that omit the header.

Today `Matches(HttpRequestContext)` reads `context.Request.Headers[HeaderNames.UserAgent]` and casts the result to `string?`. That makes the missing-header case depend on what the header collection's indexer hands back for an absent key, and on how that value converts. Different `IHeaderDictionary` implementations may not agree. The string overload already accepts null, so I want an absent header to arrive there as a plain null.

I'll use `TryGetValue` and pass null when the header isn't present. Otherwise I'll cast the found `StringValues`, which needs the `Microsoft.Extensions.Primitives` import. I'm not adding a separate "missing" branch to the static `Matches`. It presumably already treats null as empty, but I should confirm that it doesn't throw on null. A test should clear all headers and check that `NotContains "bot"` matches. That pins down that a request without a User-Agent is treated as empty.